The data-access layer has misspelled or misleading local names: the lab-assignment loop variable is called CreatLabId, and the flag in DeleteLabsByUser is IsDeteted. Related methods elsewhere have similar slips, like UsreIdPkey and OperationId. These names make the code harder to read and search. Please clean up the spellings so names say what they hold, without changing behaviour or any public method names.

In the lab-assignment method, the loop over LabIDs names each element CreatLabId. It skips blank IDs with Trim().Length > 0, which still throws on a null entry. It passes the value as @LabIDPKey to the CreateAssignLab procedure. DeleteLabsByUser sets a local IsDeteted to true when ExecuteNonQuery returns a value of 0 or more, and returns it. Both names are typos or leftovers. The loop variable is just a lab ID, and the flag means "deleted". I'll rename them to LabId and IsDeleted. Both are locals, so nothing outside the method is affected.

I could also change the null-Trim behaviour or the odd `throw ex` pattern, but that would change behaviour, so I'm leaving both alone. This is a pure rename. The same sweep covers the sibling data classes: parameters like UsreIdPkey, OperationId and _mobilecode become UserIdPkey, OperatorId and _mobileno. The exception variables exd and eInner become ex, and a DataSet local dt becomes ds. In C#, renaming a parameter can break callers that use named arguments, so I need to check call sites for those. Method names such as GetGetAllDeviceDetailsByUserID and GetAllEvenstByOperatorId stay as they are, because callers depend on them. A test only needs to confirm that the project still compiles and that the stored-procedure parameter names and return values are unchanged.